The SecureFileStorePlugin tests build the path to the SecureFiles.sql schema script in more than one place: once in the test class constructor for the DataStorePlugin, and again inline in the cleanup test. The duplication makes the tests harder to maintain, because renaming or moving the script means hunting down every copy. I want the script location defined once and reused.

Right now the constructor of SecureFileStorePluginTests passes Path.Combine(AppContext.BaseDirectory, "SecureFiles.sql") to the DataStorePlugin. Cleanup_AtStartRemovesExpiredUntrackedAndOldCopiesOnly builds the same expression again and hands File.ReadAllText's result to Execute, so the schema is applied before the test seeds the expired and valid rows. Both copies have to agree for the test to exercise the same schema the plugin uses. If they drift, the cleanup test could quietly run against a different file than the data store.

I'll add a private static readonly SchemaFile field next to the existing Bound field and use it in both places. A static field fits because the path depends only on AppContext.BaseDirectory, which is fixed for the process, and not on the per-instance temp _root or on the TECHHUB_DATA variable the constructor sets. An instance field or a helper method would also work, but neither gains anything over a single static value. Behaviour stays the same: the same path is computed, and the cleanup test still reads and executes the file's full text. Other uses of the filename in this file, if any, still need a look. No new test is needed, since the existing tests passing unchanged is the check that the refactor is correct.